The page header/footer section class for Access reports, and the page and page-header/footer event interfaces it relies on, do not work for wiring events from .NET. The `Cancel` argument of `DblClick`, `Format` and `Print` is declared output-only, so a handler cannot read the incoming value as the ByRef `Cancel As Integer` contract expects. The `_Event` interfaces are not tied to their source interface and event provider. The class also claims to implement a dispatch event interface whose members it never supplies. The wanted result is a section class whose events can be subscribed to normally, with `Cancel` passed both ways.

Today `_PageEvents.DblClick`, and `Format`, `Print` and `DblClick` on `_PageHdrFtrInReportEvents`, take `Cancel` as `[Out] out short`. Access declares these as `Cancel As Integer` passed by reference. The value should flow in and out, as the neighbouring `Button`, `Shift`, `X`, `Y`, `FormatCount` and `PrintCount` parameters already do with `[In(), Out()] ref`. Declared as `out`, the incoming value is not marshalled in, and a sink must assign `Cancel` even when it only wants to observe it. I am switching all four `Cancel` declarations to `[In(), Out()] ref short` to match the sibling parameters and the dispatch interfaces, which use `ref short Cancel`.

The second problem is that `_PageEvents_Event` and `_PageHdrFtrInReportEvents_Event` carry only `ComVisible(false)` and `TypeLibType`. Without a `ComEventInterface` attribute, the runtime has no way to go from an event subscription on a COM object to the source interface and its connection-point provider. I am adding the attribute on each, pointing to the source interface and a matching `_EventProvider` type. For `_PageHdrFtrInReportEvents` that provider is being written alongside, with explicit implementations of all seven events and a sink helper holding one delegate per event. For `_PageEvents_EventProvider`, I still need to confirm that the type exists and has the right shape before relying on it.

The third problem is in `_PageHdrFtrInReportClass`. It lists `DispPageHdrFtrInReportEvents_Event` among its interfaces but only supplies the seven `_PageHdrFtrInReportEvents_Event` events, as explicit implementations. The dispatch event interface declares eight events, including `Paint`, and uses its own `DispPageHdrFtrInReportEvents_*` delegate types. None of those are implemented, so the class cannot satisfy that interface.

One option is to keep both interfaces and add explicit implementations for the dispatch set. That doubles every event name (`Format`, `Click` and so on) across two delegate families, forces explicit implementation on both sides, and adds `Paint` to a class whose primary source interface does not have it. I prefer to drop `DispPageHdrFtrInReportEvents_Event` from the class. The dispatch interface stays a separate type with its own provider for anyone who wants it. I will then declare the seven events as plain `public extern event` members with `[method: MethodImpl(MethodImplOptions.InternalCall)]`. They still satisfy `_PageHdrFtrInReportEvents_Event` implicitly, and callers can subscribe on the class directly without casting to the interface.

Things to check: the delegate types `_PageHdrFtrInReportEvents_FormatEventHandler`, `_PrintEventHandler` and `_DblClickEventHandler`, and the `_PageEvents` DblClick delegate, probably also declare `Cancel` as `out`. They should become `ref`, or the sink helper will not forward correctly. I also need to look for other code that casts a `_PageHdrFtrInReportClass` to `DispPageHdrFtrInReportEvents_Event`, since that cast will no longer hold. `IsMemberSafe` and `SetTabOrder` keep their dispids as they are.

A test should use reflection to pin down three things. First, each edited `Cancel` parameter is by-ref and carries both `In` and `Out`. Second, both `_Event` interfaces have a `ComEventInterfaceAttribute` naming the expected source and provider types. Third, `_PageHdrFtrInReportClass` implements `_PageHdrFtrInReportEvents_Event` but not `DispPageHdrFtrInReportEvents_Event`, and exposes the seven public events. Where Access is available, a handler for `Format` that reads `Cancel` and sets it to a nonzero value should see the incoming value and suppress formatting of the section.